Many source files in the heating hydraulics area (the Talrovel.Core.Hydraulic.Heizung namespace and its neighbours) have collected using directives they no longer need. This one file alone imports about twenty namespaces it never touches, among them text generation, sensors, article services and attribute values. The clutter hides what each file really depends on, slows down reviews, and makes it harder to see which namespaces could move or be removed. The goal is that every file imports only what it uses, with behaviour and public API unchanged.

This file opens with a long block of using directives. It pulls in namespaces such as Talrovel.Core.Hydraulic.TextGenerierung, the Heizung.TextGenerierung.ArtikelReports subtree (including ZählerZuordnung), Heizung.Bauteile.Sensoren, Heizung.Types and Types.Technical, Heizung.Contracts, Material.Articles.Services and Wasserkette, and several PipeNetwork.Model subnamespaces like Elemente, Vernetzung, Suchen.ViewBuilder and the attribute-value ones. As far as I can tell, nothing in the body references a type from any of them. They probably survived from earlier refactorings in which code moved out but its imports stayed behind. The same pattern shows up across the Heizung files.

I want to drop only the directives that resolve to no symbol in the file and keep the ones it still uses: System, System.Collections.Generic, Hydraulic.Shared, Hydraulic.Bauteile, Services.GewerkModel, PipeNetwork.Model and its Bauteile and Extensions, Material.Articles, and the Heizung Bauteile, Teilstrecken, Einbauteile and Extensions namespaces. I'd rather let the compiler and IDE analysis report which imports are unused than judge by the names, since a few things can fool that judgement. Extension methods resolve only through an imported namespace. Attributes and types referenced in nameof or XML doc crefs also count as uses. A removed namespace could also be what disambiguated a simple name. Removing an import can change which overload gets picked even when the code still compiles without an ambiguity error. So extension-method lookup is the case I'll check most carefully.

I'll clean up the other Heizung files the same way in one pass, so the whole assembly stays consistent. No logic changes, so the real test is a clean build with no new warnings or errors, plus the existing test suite passing unchanged.